There is no test that the HUD's ability control follows an ability's charges: the charge count, the time to the next charge, and the ready mark across cooldown. The HUD tests should cover this, using the ability tests' existing spawn, control and press steps rather than copying them.

In the ability job tests, the helpers `Spawned(slot, seconds)`, `Control()` and `Press()` are private. `Spawned` boots the menu with the garage replies, starts a bot match and spawns the mech of a garage slot. `Control()` returns the single button the ability controller placed, or null. `Press()` clicks that button through the event system. The HUD job tests now need the same steps to spawn a mech that carries an ability with charges. A copy would drift from the originals, so I make the three helpers internal. That is the smallest change, and both classes are in the `Tests.Battle` namespace, probably in the same assembly.

Their behaviour stays as it is, so the existing ability tests are unaffected. The HUD test reaches them as `AbilityJobTests.Spawned` and so on, and should pin down the charge count falling on a click, the regeneration time showing, the ready mark going during cooldown, and the charge coming back. The host registering the charges mech is part of the same work.